The wedge component keeps its UI Image component in a private field named `wedgeSprite`. That name wrongly suggests it holds a Sprite, which sits badly next to the `WedgeSpritesRef` sprite array and the `.sprite` assignment. Give the field a name that says it is an Image, so the wedge code reads clearly.

In `Awake` the component fetches the `UnityEngine.UI.Image` from `wedgeObj` and stores it in a private field called `wedgeSprite`. `SetupWedge` then writes `wedgeSprite.sprite = WedgeSpritesRef[spriteIndex]`. That reads as a sprite having a sprite, and a reader could confuse the field with the actual sprites in `WedgeSpritesRef`. Renaming the field to `wedgeImage` matches its type and makes the assignment read naturally. Changing the field's type or wrapping access in a property would add churn for no gain.

The field is private and not marked `[SerializeField]`, so the rename does not affect serialized scene or prefab data and needs no `FormerlySerializedAs` attribute. I have to update every use inside this class: the `Awake` assignment and `SetupWedge`. I should still search the project for any reflection or string-based references to the old name. Behavior stays the same, so a quick check that wedges still show the right sprite and text is enough.